The persistence tests leave several paths unchecked. After a reload, nothing confirms that the rule tree still reports which rules use a given user variable. Nothing confirms that a reported exception reaches the log as a searchable error entry. And nothing confirms that changes made through the controller state's setters, such as ignored builds, the latest build, the feedback prompt count and the "rules still running" message flag, survive into a fresh controller. I want tests that pin these behaviours down so a regression in any of them fails the build.

The existing round-trip test reloads a controller and checks several things about the reloaded rule. It checks the variable's format pattern, the variable count, that `GetUsedVariables` finds the user variable, and the inner rule's description. It never asks the reverse question of which rules use that variable. `RuleIterator.GetRulesUsingVariable` over `reloaded.RuleItems` answers it, and it can only work if rule ids and variable references are rebuilt properly on load. I'll assert it returns exactly the loaded rule, which also catches duplicates or stray matches.

The log test already covers filtering by message, limits and purging. It does not cover the exception reporter, which probably writes through the same log store but with its own level and exception field. I'll call `ExceptionReporter().ReportException` with an `InvalidOperationException` and both flags false, so no UI or upload path should run. Then I'll query with the lower-cased text "broken thing" while the message reads "Broken thing". That makes the test depend on the message filter matching case-insensitively, which I believe is the intended behaviour but still need to confirm in the filter. I'll check that `_l` is "Error" and that `_x` contains the exception type name. I'll place this before the purge step so the purge cannot remove the record first.

Controller state is the last gap. Its nested settings objects may persist only when a property setter fires. Mutating a collection or using `++` on a property goes through different paths than plain assignment, so each needs its own check. I'll add two ignored builds and remove one, set `LatestBuild`, increment `FeedbackLicenseShowCount`, and set `RulesAreStillRunningMessageshown`. The odd capitalisation of that name is existing API, so I'll leave it. I'll read everything back through a new `Controller()` so the values come from storage and not from memory.

The removal matters most. If only additions are saved, the reloaded list would still hold "2.1.5", so I'll assert the list equals just "2.1.6". The count assertion of 1 assumes a fresh test store where the count starts at zero, which is probably how the fixture sets up each test. No production code changes are intended. If any assertion fails, that points to a real persistence bug to fix separately.